Listing printers does not work: the query against Win32_Printer asks for a ComputerName property that the class does not have, so enumeration fails instead of returning the printers. The list should load again and still show which machine hosts each printer.

The enumeration builds a WQL query selecting Name, Status, DriverName, PortName, Default, Network and ComputerName from Win32_Printer, then reads item["ComputerName"] for the last PrinterInfo argument. Win32_Printer exposes SystemName for the hosting machine and has no ComputerName. WMI probably rejects the whole query as invalid when searcher.Get() is enumerated, so no printers come back. Even if the query went through, the indexer lookup would fail on the missing property.

I'll select SystemName and read it into the same PrinterInfo slot, keeping Convert.ToString so a null value still maps to an empty string. Both the query text and the indexer have to change together; fixing only one leaves it broken. The other properties, the defaults for missing values and the sort by name stay as they are. A test, probably one that runs on Windows, should check that enumeration completes without throwing and that a printer's host-name field is filled from SystemName.